When the secret book detail view switches from a book with more base attributes to one with fewer, the extra base-attribute slots stay on screen showing the earlier book's values. Only the current book's attributes should be visible, so players aren't misled by stale stats.

Right now initBaseAttri walks secretBookInfo.baseAttr and calls setBaseAttriInfo on the matching entry in baseAttriList, but it never touches visibility. Slots past the current book's attribute count keep whatever text and active state they had from the previous book, which is exactly what the existing comment admits. Filled slots also never get reactivated if something hid them earlier.

I'll keep a single index across two passes: first fill each used slot and explicitly activate its gameObject, then deactivate every remaining slot up to baseAttriList.Count. Toggling activity is cheaper and simpler than destroying or re-instantiating slots, and it keeps the pooled list reusable. An edge case I can't fix here is a book having more attributes than baseAttriList holds; that would still index out of range, so the list size is probably worth a look. A test should switch from a longer book to a shorter one and assert only the first baseAttr.Count slots are active, then switch back and check all needed slots reappear.